The trimming and capacity-planning paths in AudioService wrap the trimmed frame count in an explicit widening cast every time they build a duration at 48 kHz. Elsewhere in the class, the preview cancellation path casts the render to an interface it probably already satisfies. These casts are noise: they make the code read as if a conversion matters when it does not, and style analysis probably flags them. Please remove the redundant casts so these paths read plainly. Trimming, the planned output frames and the capacity errors must stay exactly as they are.

Three places in this file build a duration value from a trim using the form new((long)trim.Frames, rate). The first is the trimmed-audio constructor, which uses original.SampleRate and runs after the 48_000 and Fits guard. The other two are the PlanOutput calls in the sequential and parallel planning loops, which use a literal 48_000. The target-typed new gets its type from context. Either the constructor's first parameter is long, or trim.Frames is already long. If Frames is an int, the conversion to long is implicit widening. So the cast expresses no conversion the compiler would not already perform. It only makes a reader stop and wonder whether overflow or truncation is involved.

The one thing I must confirm before dropping the cast is overload resolution. If the duration type has a second constructor that takes an int first argument, removing the cast would silently switch which constructor runs. I will check the type's constructors and the declared type of trim.Frames. If there is only one applicable constructor, the edit is purely cosmetic. The same reasoning covers the PlanOutput arguments. trim?.Frames ?? preparedFrames stays as written, and the original-duration branch of each conditional is untouched.

The related cleanup in the preview cancellation code, where ((IMonitoringPlayback?)render)?.Cancel() becomes render?.Cancel(), follows the same logic. It is only valid if render's static type already exposes a Cancel that resolves to the same member. I still need to look at that declaration. If render's type has its own Cancel that differs from the interface's (for example, an explicit implementation alongside a different public method), the cast would be meaningful and must stay.

No behaviour should change, so no new test logic is needed. Existing tests should still pin down four things. A trimmed decode yields a sample slice of trim.Frames times the channel count and a duration of trim.Frames at the original rate. Planning with a trim passes trim.Frames at 48_000 to PlanOutput in both the sequential and parallel paths. Planning without a trim still uses the original duration. Cancelling a preview still cancels the active render. If those pass unchanged, the cleanup is correct.